Code that reads method channel data from the active online configuration casts every entry to ACA3700MethodData by hand, in many places. These casts are noisy and could throw if an entry is some other type. The channel collections should expose their members directly, so callers read MethodName, Enabled, CopyFrom and so on with no cast.

In this view, the loop over OnlineActiveConfig.ConfigData.MethodChannels casts each element to ACA3700MethodData to compare MethodName with tbMthName.Text, and casts matching elements a second time to call CopyFrom(m_dataSource). The same pattern shows up in channel graph titles, detector setting checks, board info loading, the method summary control and heater and UV lamp logging. The root cause is probably that MethodChannels and DetectorSettings are typed more loosely than the data they hold. That pushes every consumer into an explicit cast, and the cast is only checked when it runs.

Rather than adding a helper or an "as" check at each call site, I want the collections themselves to carry the concrete element type. Once they do, the casts are redundant and I can drop them here and in the other consumers. Behaviour stays the same: the name comparison still uses Equals, and CopyFrom still runs for every matching channel, so activeMthMod is still set when any channel matches. I still need to confirm that MethodChannels and DetectorSettings are in fact retyped, and that m_dataSource fits the CopyFrom parameter. A test should confirm that editing the active method still updates the matching channel entries.